When a device profile loads its TaldeRo form shortcuts, the list depends on whoever is logged in. A user whose access rows hide some of the profile's forms gets fewer buttons. A device's profile buttons should be the same forms for every user.

GetShortcutsOrderByName builds a FormFilter from the last category in the path, sets ApplyRuntimeSecurity to forUser, and always sets ResourceIdentity to the session's ResourceId. So the forUser flag controls whether runtime security applies, but the form lookup still resolves against the logged-in user's resource. The device profile path, probably DeviceService.LoadTaldeRoShortcuts with forUser false, therefore still comes back filtered by the caller's identity. My fix is to use session.ResourceId only when forUser is true and to use GlobalSettings.SystemResourceId otherwise. I keep the session for the SessionId call. The forms list still narrows the results to the profile's associated forms, and a null or empty list still means all forms.

Tests should check two things. For users, ann should see Clerks, Most and Open while bob sees only Open. For the device path, calling LoadTaldeRoShortcuts for ann, bob and cy should return all three profile forms for each of them. Cy probably has no access rows at all.